Optional numeric and boolean fields on our persistence messages cannot be explicitly set to their default value. If a field is unset and I assign 0 (or false), the setter treats it as no change. The field stays unset and is never saved. This affects things like current_valedictorian_id, venue_restore_zone_id, gig_uid, satisfied and remaining_ticks. A saved state where a value really is 0 or false comes back as "absent", and that is not the same thing. Assigning any value, including the default, should mark the field as present so it gets persisted.

Each optional field in these persistable classes has a nullable backing field, such as __pbn__current_valedictorian_id. The public getter probably returns the backing value or the type default when it is null. The setters start with an early-return guard that compares the property itself with the incoming value, for example "if (current_valedictorian_id == value) return;". Because that goes through the getter, an unset field reads as 0 or false. Assigning that default to a fresh message returns before the backing field is written, so the field never becomes present and the serializer skips it. The comments on current_valedictorian_id, on PersistableVenueGameService and on ActivationTriggerStatus describe this behaviour outright: writing 0 explicitly needs another path first.

The cause is that the guard compares a collapsed value. The getter maps both "unset" and "explicitly default" to the same number, so the guard cannot tell them apart. The fix is to compare the nullable backing field against the value instead. In C#, comparing a nullable against a non-nullable lifts the operator. A null backing field compares unequal to 0, so the assignment goes through, and a backing field already holding the same value still returns early. That keeps the point of the guard, which is to skip redundant writes and notifications, while letting the first explicit default be recorded.

I could also remove the guard altogether. But that would turn every repeated assignment into a store, and in the classes that raise property-change notifications it would fire them needlessly. Another option is a separate "is set" flag or a ShouldSerialize override. That duplicates what the nullable already encodes. Comparing the backing field is the smallest change and keeps every setter the same shape.

A few edge cases. For bool fields like satisfied, null compared with false is unequal, so assigning false to an unset field now stores it. That matches the wanted outcome, and the ActivationTriggerStatus summary needs rewording to match. For activation_status, the lifted comparison against the nullable backing field should work the same way, but I want to confirm its type supports it. Both gig_uid setters, in two separate classes, get the same treatment. Where the setter re-assigns an equal non-default value, behaviour is unchanged. I also need to update the comments that currently say assigning 0 leaves the field unset; otherwise they would describe the old behaviour. The same getter-based comparison pattern appears in the network message classes, such as tutorial_id, clan_id, sim_id and the float value field. Those need the same fix so persistence and network behave consistently. For the float field, NaN still compares unequal to itself, so reassigning NaN keeps notifying, as its comment says.

Anything that relied on "assign 0 means stay unset" now behaves differently. Code that deliberately assigned defaults to keep a field off the wire will start persisting it. That probably rarely matters, but callers that read presence via ShouldSerialize deserve a look.

Tests should cover four things. First, on a fresh message, assigning 0 (or false) makes the field present, and a serialize/deserialize round trip keeps it present with value 0. Second, assigning the same non-default value twice stores once and, where notifications exist, raises only one change. Third, assigning a different value after a default still updates. Fourth, an untouched field stays absent after a round trip.